Several maintenance and settings paths of the warehouse program have no automated coverage. These are the service codes for repairing and deleting serial numbers, repairing corrections and SQL call tracking, plus the settings wizard, toolbar customisation, the manual and FAQ, the About box and document archiving. A regression in any of them would go unnoticed until a user hit it. Saving settings also fails when the stored value's type has more than one static Parse. These paths need tests that drive them the way a user does, and the settings loading has to work for ordinary numeric types.

The setting loader picks a typed value by looking up a public static Parse on the member's type with typ.GetMethod("Parse"). That works for a type with a single Parse, but int, decimal and most framework types overload Parse with extra arguments such as format styles or providers. For those, a name-only lookup probably throws an ambiguous-match error rather than returning a method. So any setting backed by such a type likely breaks as soon as settings are reloaded from the database. The settings wizard writes MiejscaIlosci and then reloads, so it probably hits exactly this. The comment above the lookup already says the intended contract is Parse(string). Asking for that exact signature with new Type[] { typeof(string) } matches the comment and leaves the fallback intact: if no such overload exists, method is null and the raw string is used, as before.

I could catch the exception and iterate the overloads myself, but the lookup by signature is what the comment describes. It also still returns null for types that lack Parse(string), so the existing branch keeps its meaning.

Most of the work is the tests, which go at the end of the existing test class and reuse its helpers: Session for fixtures, Code to enter a service code, Answering to reply to the dialogs that open, and Call and Field to reach private handlers and controls. The tests need frmMain, frmSearch, frmDateInput, frmInstrukcja and frmOProgramie, so the file needs a using for magazyn.Forms.

For serial numbers, I mark an item as using serial numbers, deliver 2 with a single serial number, run "napraw ns" and expect a stock of 1. That code reaches through Program.g_FormaGlowna, so I install a fresh frmMain there and restore the previous one in a finally block. "usuń numery seryjne" opens a search dialog. I answer it with the item and then check that no SerialNumbers rows remain for that delivery line. "napraw korekty" asks for a date; I give one a week back and expect the message "Operacja zakończona pomyślnie.". For "tracking", I assert that db.EnableTracking turns on and run one query. Then I send Ctrl+Alt+R to the main window's key handler and read the grid of the MsgBoxDgv it shows. A row under "Zapytanie do bazy" should mention RuchMagazynowy. Tracking is global state, so the finally block switches it off and clears TrackingMap.

For settings and UI, the wizard test sets numMiejscaIlosci to 3 and finishes the wizard. It then expects MiejscaIlosci to read "3" and RunWithWizard to read "Nie", and afterwards restores the old precision and reloads. The toolbar test removes the first entry in frmUICustomize and confirms. It then checks that the saved MainToolbarButtonsOrder no longer contains that entry and is not empty. The user's original settings are saved back with ModifiedFlag set so later tests see the usual layout. The manual and FAQ both open as frmInstrukcja MDI children, and each contents combo should carry one known chapter title. For the About box, I only run its load handler and dispose it without closing it through the normal path, to keep side effects out of the test process. Then I check that the info text holds the database version line and one of the two licence lines.

For archiving, I create one invoice dated 2000 and one dated now, and set the cut-off to 1 January 2001 with only invoices selected. The result message should mention "faktury: 1". The old invoice should be gone from Invoices and the recent one still there, which pins down that the cut-off is respected on both sides.